Today the grab only comes out as a two-step input: press defend, then press attack while defend is still held. The keyboard's grab macro presses attack and defend together, so a keyboard player cannot grab reliably. The CPU moveset and the game tests are also written around the two-step sequence. The grab should come out when attack and defend are pressed together, in the same frame. The CPU and the tests should grab that way too. A keyboard player should be able to walk, jump, shield, grab, throw and attack using only the default keys, and a test should prove it.

The current tests in this file reach the grab by first setting Defend alone on the pad, running a frame, and then pressing Defend and Attack together. That is the two-step sequence described in the CPU moveset comment. The keyboard's grab macro presses attack and defend together, so I want the grab to trigger when both are down in the same frame, and every caller should use that one form. In the CPU moves, the "grab" entry drops its separate defend frame and starts with defend and attack together. The tests here drop the `pad.Set(... Defend = true)` plus `Run(game, 1)` lead-in in both the fighter grab test and the item grab test, so each one presses both buttons at once for 4 frames. A separate opening defend frame would also be a poor choice. It would probably put the fighter in shield first and make this test depend on how shield hands off to grab, which is the path the keyboard never takes.

I am also moving the later parts of some scenarios into a keyboard-driven test in another test file. That test goes through the real input feed using the default keys: arrows, Space, C, D and Z. It walks, jumps, shields, grabs with the macro, throws after about a dozen frames, and then attacks. Because it covers jump-and-land and grab-then-throw from the keyboard, the pad-based versions here become duplicates. I am cutting them. The walking test keeps only the walk-and-stay-grounded checks and becomes HoldingRightWalksRightAndLandsOnTheFloor. The grab test becomes AGrabThatMeetsTheOtherFighterHoldsIt. It still checks that grabindex records the target as held, that the target is in GrabbedMoveId, and that the target has taken no damage.

One small point: I am dropping the check that the attacker is in GrabbingMoveId right after the 4-frame press. The keyboard test waits up to 10 frames for that state with RunUntil rather than asserting it at a fixed frame, so the exact frame the attacker's state changes should not be pinned here. The item grab test still asserts that the thrower holds the item after the same 4-frame press.

The tests should pin down two things. A simultaneous defend+attack press from a pad grabs both a fighter and an item. The full keyboard chain, meaning macro grab, throw into flight with damage, and then a plain attack that adds more damage, works from default bindings.